When the host asks a dial to reset its layout, or forces an update, the rotary (vPot) display can do nothing. If configuration, state and layout are unchanged, Show returns before drawing. Even when it draws, only items that differ from the last sent values go out. A dial whose touch display was cleared or reloaded can therefore stay blank or stale. A reset or forced update should always redraw every item.

Right now Show skips all work when the configuration equals VPotConfiguration_lastused, IsStateUnchanged holds, used_layout equals loaded_layout, and force is false. The resetLayout parameter is not part of that check, so a reset request with unchanged input returns quietly. When Show does get past the check, ShowProperties builds the full item dictionary and uses Dial_Tools.GetChangedJsonItems to diff it against LastResult, sending only the difference. So a forced call still sends nothing for items whose values match LastResult, even if the device no longer displays them. The fader, bar and VU displays have the same gap, and I'm fixing them the same way so all dials behave alike.

There are two fixes. First, the early return also requires !resetLayout, and I update the header comment and inline comment to match. Second, in ShowProperties, when force is set I replace LastResult with an empty dictionary right before the diff, so every item counts as changed. I do this rather than skipping the diff, because the diff also refreshes LastResult for later calls and decides whether SetFeedbackAsync is called. I still need to check whether resetLayout alone reaches force=true, probably through the layout-send path. A test should pin down two cases: a second Show with identical values and resetLayout=true sends the layout or items, and with force=true it sends every item, not just the changed ones.